The C4-to-C5 conversion code is hard to follow because many of its local variables have vague or misleading names. Some are generic, like tempNumber, tempNumber2, temp and string1. Others say the wrong thing: a variable called C5_fault actually holds the C4 fault node, tempAction holds the fault class, c4_in_use_3_4 masks outputs 3 through 6, and the analogInput_unit_* variables are used in the label-copying loop. These names should be replaced with ones that describe what each variable holds. The conversion's output must not change, so the next person editing the bit remaps can trust what they read.

The conversion routine does many small remaps. Several of its locals carry names that either say nothing or point the wrong way. In the analog input section, tempNumber holds the in-use bitmask for inputs 17 and up. Its low four bits are kept and the bits above are shifted up two places, using the 15 and 65520 masks. In the analog output section, tempNumber2 is read from C4_analogOutputsInUse_1_to_6 and then reassigned to the remapped C5 value. The helper c4_in_use_3_4 masks with 252, which covers the bits for outputs 3 through 6 (and the two bits above them, but nothing higher). Its name suggests only two outputs, so it contradicts the comment just above it.

The worst cases are in the faults and HMI code. In the dynamic faults loop, the node read from fault1..fault128 is the existing C4 node, yet it is called C5_fault. The value read from it becomes the "class" element, yet it is called tempAction, while "action" actually comes from actionOfStatic128Faults. A reader skimming this could easily swap the two. In the analog input strings section, the loop that shifts entries 21–26 up copies label text, but its variables are named analogInput_unit_c4 and analogInput_unit_c5. In the control_outputs_type2 loop, a string called status actually holds an element name. The counter that produces CTL_LOOP_5 onward is tempDynNumber, and string1 in the analog output strings loop is a label.

I am fixing this by renaming only, not by restructuring. Extracting helpers for each remap is an option the repeated patterns invite, but it would mix a behaviour-sensitive refactor with a readability fix and make review harder. For each variable I pick a name that matches the data it holds:

- tempNumber becomes analogInUse17To32.
- tempNumber2 becomes analogOutputsInUse.
- c4_in_use_3_4 becomes c4_in_use_3_6.
- status becomes output.
- temp becomes controlOutput.
- C5_fault becomes c4_fault.
- tempAction becomes faultClass.
- tempDynNumber becomes ctlLoopNumber.
- The analogInput_unit_* pair becomes analogInput_label_*.
- string1 becomes label.

The tempOutput variable in the type2 loop already reads well enough, so I leave it alone.

The main risk with renames in a long method is scope collision. Names like output, label and controlOutput are common enough that another local or field of that name may already be in scope somewhere in the method. Before settling on them I need to check the surrounding method for conflicts, because a clash inside a loop body would either fail to compile or, worse, shadow a field. All expressions stay the same: the masks, the shift by 2, the loop bounds (27–38 for CTL_LOOP labels, 7–16 for new control outputs, 1–128 for faults, 6 down to 3 for output strings), and the order in which C4 nodes are read before they are removed. Only identifiers move.

Nothing else should need to change. The renamed variables are all method-local, and the XML element names written to the document, such as "analog_outputs_in_use_1_to_8", "class", "action" and "control_output" plus the index, are string literals left untouched. The existing comments already describe the intended meaning, and with the new names they now agree with the code.

A test should show that the converted output is identical before and after. The best check is to run a representative C4 configuration through the converter and compare the resulting C5 XML exactly. The input should have analog inputs above 20 marked in use, analog outputs 3–6 set, and non-zero fault classes. Spot checks worth pinning down are the worked examples already in the comments: 0x0030 becomes 0x00C0 for the input word, and 5 becomes 17 for analog outputs. The fault class and action values should also land in their respective elements.